The branch table export writes an .xls file (for example stavba.xls) whose header claims a BIFF5 worksheet. The file is only a bare sheet with no workbook around it, so spreadsheet programs probably treat it as malformed or open it unreliably. The export should produce a standalone sheet that opens cleanly, still with windows-1250 text.

Today `BeginWrite` emits a BOF record of type 0x0809 with version 0x0500 and sheet type 0x0010, followed by CODEPAGE 1250. After that, each cell becomes a LABEL or NUMBER record, and the file ends with EOF. A BIFF5 BOF normally sits inside a compound-document workbook with a globals substream, and this writer produces none of that. The simplest fix is not to build that workbook structure but to declare the sheet in a format where a lone worksheet is a valid file. BIFF4 fits: its BOF record is 0x0409, and its payload is version, type 0x0010 and one extra word instead of two. I leave the cell records, the CODEPAGE record and EOF alone, and I update the class summary to say it writes a BIFF4 sheet.

In `WriteCell`, I pass `value.ToCharArray()` to the encoder. It should give the same bytes as the string overload, and the 255-byte truncation stays as it is. The existing export test checks the first two bytes. It must now expect 0x09, 0x04, while the trailing EOF bytes 0x0A, 0, 0, 0 stay the same.